The world map's gold and experience event text is looked up with hard-coded string-table IDs, with the raw numbers repeated in three branches. A reader can't tell which text each number means, and any renumbering means hunting down every copy. The lookups should use the project's named world-map string identifiers so the intent is clear and stays in one place. The text shown must not change.

The event-description code has three branches: both events active, only gold, or only exp. Each formats EventValue * 100 into a string it gets from GetStringFromTable, passing the literal 600001 for gold and 600002 for exp. In the exp-only branch the exp text goes into strGold in the exp colour. The literals carry no meaning at the call site, and the same numbers appear several times, so a typo or a table renumbering could silently show the wrong text.

I'll switch all four lookups to UIWorldMapString.GoldBonus and UIWorldMapString.ExpBonus. No other file needs to change, so those names probably already exist. I still need to check that they resolve to 600001 and 600002 and that GetStringFromTable accepts that type as it is, either as an int constant or through an implicit conversion. If it is an enum, the call might need a cast, and that is worth confirming. Everything else stays as it is: the formatting, the colour markup and which slot gets which text. A test should render each of the three branches and check the output against the current strings, especially that the exp-only case still shows the exp text in the first slot.